The spreadsheet import in frmSoR saves its last-used folder under its own settings key. The other import screen saves the same folder under a different key, so the two screens do not share it. Both screens should read and save one shared "last spreadsheet folder" preference. That way, whichever screen was used last, the next import starts in that folder.

Right now the frmSoR import dialog reads and writes its starting folder through AppSettings.Setting.SoRImportLoc. Across the project, settings keys are being moved onto the single TenSoRPrefs set. The other import handler is switching to TenSoRPrefs.LastSSPath for exactly this purpose. If frmSoR stays on the old key, it keeps its own separate folder memory. It may also stop compiling once the old enum is retired, which I still need to check.

The fix is to point all three uses at TenSoRPrefs.LastSSPath: the Is Nothing check, the InitialDirectory read, and the SaveSetting after OK. Nothing else changes. When no value is stored, the dialog falls back to Application.StartupPath. The saved folder is still the part of the first picked file's path before the last backslash. One open question is whether users lose a folder already stored under the old key. The first run would just start from StartupPath, which is acceptable. A test should check that saving from one screen sets the initial directory on the other.